The auger layout table breaks on layouts that do not include the gender column. When the table has only the silo and auger columns, getting the grid ready for display still touches column 2. It sets that column's alignment, turns it into a combo box and fills it with the type list. The grid should show correctly for both shapes of the table and only set up the gender column when the table really has one.

Right now PrepareGridForDisplay sets ColumnAlignment for columns 0, 1 and 2 by fixed index. It then loops over m_intTableTotalColumns to set header text. After that it always makes column 2 a DataGridViewComboBoxCell and fills ComboCellList(j, 2) from m_listStrType for every row. SetRowsAndColsNum probably counts the gender column only for some configurations. When it counts just two columns, every reference to index 2 points past the end of the grid and will likely throw. The column count is already known here as m_intTableTotalColumns, so I key off that and do not re-derive the configuration a second way.

I move the alignment setting into the existing loop, so alignment follows the real column count the same way the headers do. I guard the column-2 combo presentation with m_intTableTotalColumns > 2, and put the same guard around the per-row type-list fill. Column 0 stays read-only and column 1 stays an auger combo in both shapes. I also add a short comment saying column 2 exists only when SetRowsAndColsNum counts it. The data conversion code that indexes m_listStrType with mType, and any code that reads column 2 back, still needs a look to make sure it is guarded the same way. A test should prepare the grid with two columns and with three. It should check there is no exception and that column 2 gets the combo and type entries only in the three-column case.